When a fishing round ends, the game can crash with a null reference if the auto-fishing panel is not in the scene. It tries to reset the auto button on that panel. The round-end flow, including the retry-button handling that follows, should carry on whether or not the panel is present.

In the round-end path of Ingame, the code sets SharedObject2's currentAuto to false and then looks up "Panel_Autofishing_Ingame" with GameObject.Find. It uses the result right away to hide Button_off and Panel_TopText and to show Button_on. GameObject.Find returns null when no active object has that name. That probably happens when the panel is inactive or not loaded in this scene. In that case the first transform access throws, and the later logic is never reached, including the g_RetryBtnClick check.

I'll wrap only the panel's UI updates in a null check on goAutoBtn. Resetting currentAuto still happens before the lookup, so auto mode always turns off even when there is no visible button to update. I'm not checking each child returned by transform.Find, because the children belong to the panel's own layout. A test should run this path with the panel absent and confirm that the retry-button logic still executes.